In the routine that looks up the default program's executable, one variable named exePath first holds a registry key path and then the command string. The name is misleading for the first use. Readers should be able to tell from the names what each value is, with no change in behaviour.

Right now the method builds progId plus "\shell\open\command" and stores it in exePath. It then opens that subkey under Registry.ClassesRoot. Later it overwrites exePath with the key's default value, lowercased and with quotes removed, and trims it after ".exe" when it doesn't end with ".exe". So one variable holds two unrelated things. For the first of them, the name is wrong, because that value is a registry key path, not an executable path. I'll rename the first value to commandKeyPath. I'll declare exePath fresh inside the else branch where the command string is read. That scopes each name to what it means and avoids reusing a mutable local.

This is a pure rename. The OpenSubKey argument, the null check on pathKey and the string handling stay the same. I need to confirm that exePath isn't read again after that branch in the rest of the method. If it is, the new inner declaration won't compile and I'll have to move it outward. Existing behaviour tests are enough here. A check that a command like "C:\App\browser.exe" -1 -- "%1" still yields c:\app\browser.exe would pin it down.